The in-memory lookup that filters `GlbFiltros` by a JSON filter should return its filtered, deep-copied results as a task of an enumerable. It should do this without relying on an extension-method conversion that can become ambiguous or resolve differently as the project's imports change.

Today the method pulls conditions from the deserialized filter and keeps the entries whose reflected property values equal each condition. It clones every match through a JSON round trip and materializes the clones with `ToList`. It then calls `AsEnumerable` only so that `Task.FromResult` infers `IEnumerable<GlbFiltros>` rather than `List<GlbFiltros>`. That call exists purely to steer type inference. If another `AsEnumerable` extension is in scope, which the accompanying changes probably introduce, the call can become ambiguous or bind to the wrong overload.

I'd rather state the generic argument on `Task.FromResult` directly and pass the list as it is. A `List` converts implicitly to `IEnumerable`, so this keeps the same runtime behaviour: an eager, already-copied list, with filtering and cloning unchanged. A test should confirm that matching items come back as independent copies and that a filter with no matches yields an empty sequence.